The end-to-end tests cover too little of the project workflow, and real regressions can slip through. The project information round trip checks only the plant name. It never checks the customer, market segment, country, industry or process selections, including a customer created through customer management. The multi-item save test does not confirm that a tagged item saves without the blank custom fields warning. Nothing checks that changing the brand on the main window, and confirming the prompt, updates the saved line item's product. These paths should be covered so that persistence bugs in them are caught.

Today the project-info round trip test starts a fresh project file, sets txtPlantName to "North Plant", saves through save_Project_Info_ToolStripMenuItem_Click, restarts, and asserts the text box and the PlantName column. The combo boxes on objfrmProjectInfo are never touched. A bug in saving or reloading customer, segment, country, industry or process would go unnoticed.

The customer list probably depends on what exists in the user data. So I create a customer inside the test instead of relying on a fixed one. I build a unique name from a Guid fragment, queue a DialogActions callback that clicks add, fills txtCustomerName, saves and closes, and then open the form through customerManagementToolStripMenuItem_Click. The unique name keeps repeated runs from colliding with an existing customer. The other picks, "Chemical", "Canada", "Petrochemical" and "Ethylene Cracking", are values I expect in the seed lists, though I still need to check those exact spellings. I keep the control name cboCuntry exactly as it is spelled on the form. I select by FindStringExact. If a value is missing, that returns -1, and the index is set to -1. The final assertion on the reloaded texts then fails, which is the signal I want. After the restart I compare the whole pick array against the combo texts, read through the existing Text helper.

In the multi-item save test, the ball valve item is saved with no tag. That path may raise the "Blank Custom Fields On Selection Tab" message, and the test never looks at it. I type "FV-101" into txtTag on objfrmSizingSelection before the second save. Then I assert that Messages does not contain that text, so a properly tagged item saves cleanly. The existing counts, two child nodes and BrandID 102, stay as they are.

Brand change on the main window is not covered at all. I add a test that creates a butterfly valve item and saves it. It then queues a Yes answer for the confirmation prompt that changing the brand probably shows. Next it selects "Riverline" in cboBrand and saves again. I check the database directly rather than the UI, so the test pins down what was really saved. That means reading ProductID from LineIndex where BrandID is 101 and expecting 101. This assumes Riverline maps to brand 101 with product 101, which I need to check against the seed data.

I considered asserting through the tree view or ValveConfigStore, as the other test does. But the user-visible outcome is the saved row, and Query already serves that purpose for PlantName. Driving cboBrand through SelectedIndex, instead of calling a handler directly, runs the real change event, which is the path I want covered.

No product code changes here; only the tests change. If any new assertion fails, that points at a real persistence bug to fix separately. The tests should pin down the combo values surviving a reload, the absence of the blank-custom-fields warning for a tagged item, and the saved product following the brand.